The native file and folder reference bindings pass the storage location around as a bare integer. Callers must cast Location to int when creating a reference and cast the result back when reading it. This loses type safety, so any int can be passed where a location is meant, and the casts clutter every call site. The interop layer and its wrappers should take and return the Location enum directly, with no casts needed.

Right now the DllImport declarations for ACS_FileReference_alloc and ACS_FolderReference_alloc take an int location, and the two getLocation entry points return int. Because of that, FileReferenceACS and FolderReferenceACS also take int in their constructors, and GetLocation casts the raw result with (Location)res. Higher up, FileReference.FromPath passes (int)Location.Active. That is a cast at the boundary and another at each call site, and nothing stops an unrelated integer from slipping through.

The marshaller handles enums as their underlying integer type, so I can declare the P/Invoke signatures with Location directly. That keeps the conversion in one place. The other option, keeping int in the imports and casting inside the wrappers, would still leave the raw-int surface in the binding. This works only if Location's underlying type matches the C side's width. It is probably int-backed, but I should confirm that before relying on it, because a mismatch would corrupt the argument or the return value.

Next I change the wrapper constructors to take Location, simplify GetLocation to return the marshalled value, and drop the casts at FromPath. The test helper that builds FolderReferenceACS through Activator.CreateInstance must now pass Location.ImageBase without the int cast. Otherwise reflection would find no matching constructor. Other callers of these constructors probably exist and still need a look. A test should round-trip a location: build a reference with a given Location and check that GetLocation returns the same value.